On the share allotment form, the Save button does not save: clicking it only reloads the company data. The Create New (cancel) button leaves every field filled in. The capital list is also empty, so no share class can be picked. Save should validate and store the allotment, Create New should clear the form, and the list should show the company's share classes.

Right now the form's btnsave click is wired to init_cmbCompany in another part of the class. That routine only rebuilds the applicant dataset, so a click never reaches isValidation or InsertShareAllotment. btncancel is not wired to anything. btnAddNewAllotment_Click and ClearInputFields already do the right work, but they only handle events on other controls with unclear names. I don't want to write new handlers. I'll add btnsave.Click to the Handles clause of btnAddNewAllotment_Click and btncancel.Click to ClearInputFields. I also have to take btnSave.Click off init_cmbCompany. VB names are case-insensitive, so otherwise one click would run both routines. LoadAllotment is empty as well, so the capital combo has nothing to offer. It should fill the combo from AuthCapital_BLL, with each class name and its id.

The test should save one share class and open the form as new. It should then check that the capital combo lists just that class. With a class selected but other required input missing, clicking btnsave should raise exactly one validation message and write no Share_Allotment row. That pins down that validation runs before the insert. Clicking btncancel should empty the board meeting text box.